The ink capacity for both players is written as a literal 100 in many places: initial setup, round resets, retries, the per-frame clamp and the cheering heal. There is already a maximum-capacity constant, and the clamps compare against it but then assign 100. If that maximum is ever tuned, the refills and clamps will disagree with it. Every refill and clamp should follow the one configured maximum. While I'm in this file, I also want some small readability fixes: a coroutine with a meaningless name, unused locals, and a vaguely named pixel-count variable.

Today the ink amount for each player is reset to a literal 100 in several places. These are the initializer near the top of the class, the round reset, the retry path that also sets brush sizes, and the block that sets StandByOK and PlayerSettingEnabled. The per-frame clamp checks `InkAmount_1P_int >= MAXCAPACITY` and `InkAmount_2P_int >= MAXCAPACITY` but then writes 100. The Cheering RPC adds CHEERINGHEALNUM and clamps the same way. As long as MAXCAPACITY happens to equal 100, nothing visibly breaks. If the constant changes, though, a higher cap would be knocked down to 100 on every clamp, and a lower one would let refills exceed it. The clamp would then just write 100 again on the next frame. That is a latent inconsistency, and I want a single source of truth.

The fix is to write MAXCAPACITY everywhere the full-ink value is meant. I could add a helper like ResetInk() for the four reset sites. But each of those sites sets a dozen unrelated fields inline, and a helper for two assignments would be the odd one out. Using the constant directly keeps the style consistent and is enough. I'm also not touching the `<= 0` branches; those clamp the lower bound and already behave as intended.

In Cheering there is a local `bool tmp = true` that exists only so the code can compare `InkLimited_bool == tmp`. I'll drop the local and compare against true. The behaviour is identical, and a reader no longer has to look up what tmp holds. I'm keeping the explicit comparison rather than testing the bool directly, because the surrounding code reads that way and this pass isn't about style churn.

The coroutine started after RefreshRpcMonoBehaviourCache is called `test`. It waits for end of frame and refreshes the cache again, apparently so a player image change is picked up. I'll rename it to DelayedPlayerImageChange and update its one StartCoroutine call. It's private and started by method reference, not by string, so no other caller should break. A string-based StartCoroutine("test") elsewhere would be worth a quick search, though.

In the cheering display, the Instantiate results go into `clone` variables that are never used, so I'll discard the return values. The particle spawn and sound playback stay as they are. In the byte-to-Color32 conversion, `num` is really the pixel count (byte length divided by 4), so I'll rename it to pixelCount. The array allocation and loop bound stay the same. The Debug.Log still labels `loop` as "num", which is slightly misleading. I'm leaving the log text alone for now because other tooling or people may grep for it.

For testing, the key property is that after each reset path (initial setup, round reset, retry, standby), both ink amounts equal MAXCAPACITY. The per-frame clamp and the cheering heal should never leave a value above MAXCAPACITY. A test that temporarily uses a cap other than 100 would catch any literal I missed. Since MAXCAPACITY is a constant, that probably means checking behaviour with the current value and searching for remaining 100 literals tied to ink. Cheering should still only heal when InkLimited_bool is true and the counter hits a multiple of THRESHOLD_CHEERING.